The jewel shop tests construct their own fake shop rows by relogging in with a helper that builds the items under DiamondShopUI by hand. As a result they exercise a structure the tests invented rather than the one the screen actually holds. The shop tests should instead run against the jewel shop as the test host provides it, so they catch real wiring problems. No per-test setup should be needed.

Right now ShopTests has a private JewelShopItems helper. It loops over TagConst.JewelShopItems and, for each one, makes a ShopItemModel row under Game.UI.DiamondShopUI with a "Buy" child. That child is tagged with the item's tag and carries a BtnPurposeDataHolder set to BuyJewel. Three tests call Game.Relogin(JewelShopItems) before doing anything. This duplicates scene knowledge inside one test class. The other classes had the same problem, since CommandTests built rows with Game.Row. The host is gaining a per-screen description of what each screen holds, and for "DiamondShopUI" it builds a ShopItemModel per tag with a BuyJewel button carrying that tag. So the test-side construction becomes redundant, and would probably produce a second set of tagged buttons.

I'm deleting the helper and the Relogin calls rather than keeping a thinner version. The point is that the tests rely on the host's screen. The lookup GameObject.FindGameObjectWithTag(TagConst.JewelShopItem2) still has to find exactly the host-built button, so it's worth checking that the tag lands on the button itself and not on the row. The opening test should still see the jewel shop shown with its items, and the unpaid-cancel and reported-payment tests should behave the same without the relogin. Whether AReportedPaymentIsSentAndItsReceiptRefused ever needed shop rows is unclear; dropping the relogin there is probably harmless.